Adding a column with a default value fails in SQL syntax mode when nulls are not allowed and a default is given. The default value is written straight after the column type with no DEFAULT keyword, so the ALTER TABLE statement is malformed. Columns should be created with their default applied.

In the Sql syntax branch, when allowNull is false and defaultValue is not blank, the code builds "ALTER TABLE [table] ADD COLUMN [column] type defaultValue". A bare value after the type is not valid column-definition syntax. The database either rejects the statement or reads the value as some other token, so the default never gets set. The comment above the branch states the same wrong idea, that the value is "appended directly", so it has to be rewritten along with the format string. The fix is to put the DEFAULT keyword before the value in that format string.

The Access branch adds the column first and sets the default in a second statement. I could switch Sql to that approach too, but an inline DEFAULT is standard for Sql syntax and keeps it to one statement, so I'm leaving the branch structure as it is. defaultValue is still inserted as-is, which means string defaults have to arrive already quoted. Who does that quoting is worth checking. A test should check the exact statement text for a non-null column with a default, including the DEFAULT keyword.